The boss script for the crazed bot fetches its components with the old style of a type-object lookup followed by an explicit cast, both for the sprite's Animator and, repeatedly, for the Enemy component that holds health. These calls are noisy, hard to read, and a cast can fail at runtime instead of at compile time. I want the script to look up these components in the modern, type-checked way used elsewhere in Unity code, such as the existing AudioSource lookups in the same attack routine. The boss's behaviour must stay exactly the same.

Right now Start reads the Animator with Sprite.GetComponent(typeof(Animator)) and casts the result. Update reads Health and MaxHealth from the Enemy component, each time with ((Enemy)gameObject.GetComponent(typeof(Enemy))). It does the same again for the death check that starts Die when health is at or below 0 and Dead is false. The attack coroutine also uses this form for its Health < 150 and Health < 50 checks, which add the extra rockets. The same routine already calls GetComponent<AudioSource>(), so the file mixes two styles. The non-generic form returns Component and needs a cast, and that cast is where the noise comes from.

I'm replacing every one of these with the generic GetComponent<T>(). It returns the right type directly and the compiler checks it. For these two component types it finds the same component as before, so behaviour should not change. The other option would be to cache the Enemy component in a field during Start and save the repeated lookups. That changes when the lookup happens, though, and adds state. I'm keeping this change a one-for-one style swap. Caching can come later if profiling calls for it. I also keep the comments as they are: the coroutine still reads Health again after each wait, which the comment relies on, and the divide by MaxHealth still needs MaxHealth to be nonzero.

Edge cases stay the same. If Enemy is missing, both forms give null and the Health access fails the same way. A missing Animator on Sprite gives a null Anim in both forms. No other file needs to change. A quick play test should confirm that the health bar fraction, the death trigger and the extra rockets at the 150 and 50 thresholds all work as before.